The storage location for the memory card goes by many names across the map-install code: External, SD, SDCARD, SecureDigital and SdCard, while the device's own memory is Device or InternalMemory. Readers cannot tell whether these mean the same place. Every caller should use one name for the card and one for internal memory, with the capacity rules behaving exactly as before.

In this capacity rule, the SD-bound map image only counts toward the card's required space when dest.MapLocation equals StorageLocation.External. The two fallback branches that try to keep the base map off internal memory also build DestinationVolumes with StorageLocation.External. Elsewhere the same card is written as SD, SDCARD, SecureDigital or SdCard, and internal memory as Device or InternalMemory. These probably resolve to the same underlying values, but that still needs a check on the enum. If External and SD differed, the equality test here could quietly miss a card-bound map and leave its size out.

I am settling on Sd for the card and Internal for device memory, and switching every use site to those names rather than keeping aliases around. In this file that means the mapImageSize comparison and both DestinationVolumes returns move to StorageLocation.Sd. The other call sites change the same way: the DirectoryExistsAsync probes, the InstallInstructions built in the other map rules, the transfer objects, and the DtlxFilePath choice in the destination-path helpers. The enum definition probably drops the old names, which will surface any caller I miss at compile time. A test should pin down that a card-bound map placed by the fallback branches still adds SizeOfMapImage to the card requirement, so that the placement and the size check agree on one value.